Nothing outside the Jira issue reporter can file a report today, because its submission code is private. Callers should be able to send a problem report with a title and a message and have it become an issue in the configured Jira project. That lets the app report crashes and bugs through a common reporter abstraction.

Right now the reporter only has a private SubmitReport. It builds the request and creates a token from a source that cancels itself 60000 ms after creation. It then starts a task that calls request.Execute<Issue>(token) and discards the result. Because nothing public reaches this path, no caller can report anything. I will add a public ReportIssue(aTitle, aMessage) that delegates to SubmitReport. I prefer that to making SubmitReport public: it meets the reporter contract and keeps the cancellation and background logic in one private place. The create endpoint probably does not reply with a full Issue, so I'll read the reply into a dedicated response type instead; that type still needs a look. I'm also dropping the unused System.Runtime.Remoting.Contexts import.

Submission is fire-and-forget, so ReportIssue returns before the POST finishes. Nothing observes a failure inside the task. A test therefore has to poll the stub server for the created issue file, here issues/TD-1.json. It should check that summary and description carry the title and message, that issueType is "Bug", that deviceName reads "iPad", and that isCrash is false.